A gate meant to open once its enemies are dead never opens: killing every enemy it waits on does nothing. The test stage also has no gate, no waterfall sound and no animated ambient effect, so none of these can be checked in play. I want the gate to open as soon as the last enemy it tracks dies. I also want the stage to include a gate that waits on the existing sword man, a waterfall near the spawn that starts when the player walks in, and a steam vent whose sound is in time with its animation. Tests should cover all three.

The stage builder lays out the world as a row of parts along x. There is a door, the cage, the barrel, the ice machine room with a sword man at x = 66, and a last save point at x = 70. To the left of spawn sit the zone triggers. Nothing in it uses the Gate component, the distance-based sound emitter, or the animation-timed ambient player, so those behaviours go untested.

In Gate, the loop over `enemies` has an empty body, and after it `CallBackIndex` is set to `enemies.Length`. The counter is prepared, but nothing ever tells the gate that an enemy has died. So `CallBackDead` is never reached and the open timeline never plays. The fix is to add a listener on each enemy's `Entity.onDead` that calls `CallBackDead`. I would still check that `CallBackDead` counts down from `CallBackIndex` and plays `OpenTimeline` on the `timeline` director when the count reaches zero. That is probably how it works, but I should confirm it rather than assume. I would rather hook into the death event than have the gate poll enemy state, because the event is the path the component already expects.

For the stage, I will place the gate at x = 68, just past the sword man, and give it that one enemy. I build it while the object is inactive. Its `enemies`, a `PlayableDirector` and two empty `TimelineAsset`s are assigned first, and only then is the object activated. That way, whichever Unity message does the subscribing runs after the fields are set, not against a null array. The open timeline is named "GateOpen" so a test can tell which asset the director is playing. The close timeline field is spelled `CloseTImeline`. It is unclear why, but I have to match the name as it stands.

Near spawn, an EventTrigger at x = -1.5 calls `Play` on a DistanceSoundEmitter at x = -6. The emitter plays "event:/Object/Waterfall" with a "Distance_Volume" parameter and has a `maxDistance` of 10. I set `OnEnterEvent` to a fresh UnityEvent before adding the listener, in case it starts out null. The trigger goes into the returned list so it is treated like the other zones. A steam vent at x = -2 gets an animator with a "Puff" state and an AmbientSfxPlayer. I wire that player's private fields by name through `Wiring.Set`: the animator, the clip name "Vent_Puff", a cue index of 2, and a "SteamPuff" event instance. I will update the file's header comment to describe the new parts.

One edge case is that the gate must not be playing before the kill, so that a gate which auto-plays on enable cannot pass the test. Another is repeated puffs: they should reuse the single event instance rather than stack new ones.

For the gate, the test should find the "Gate" director, assert it is not playing, kill the sword man, then assert it is playing "GateOpen". For sound, the test plays the sound script to frame 350. At that point the waterfall should be playing with "Distance_Volume" equal to 1 − √5/10, and SteamPuff should be playing. At frame 520 there should still be exactly one SteamPuff instance.